The CreateHelper builders take a `save` argument, but passing `save: true` does not persist anything. Every caller that needs the generated ID of a new company, tax year, calculation template or calculation group has to follow the call with its own `SaveChanges`, and some callers leave comments explaining this trap. `save: true` should really persist the new row, so callers can rely on the ID being populated right after the call.

Right now the builders such as CreateCalculationTemplate and CreateCalculationGroup pass `save` only to LogLogic.ModifyLockInfo and then return the entity without saving it. Callers work around this. In this file, the company insert follows CreateCompany with `await db.SaveChangesAsync()`, and both calculation-group branches call `db.SaveChanges()` before reading `calcGroup.CalculationGroupID` into `calculationGroupMapping`. Other copy routines carry comments like "does not save even with save true". The cause is that the builders never call SaveChanges themselves. The clean fix is to add `if (save) db.SaveChanges();` just before each builder returns, which makes the flag mean what it says. The callers then pass `true` and drop their manual saves. I prefer this over keeping the scattered explicit saves, because those are easy to forget, and forgetting one silently maps source IDs to 0.

The comment above the calculation-group mapping should now say that the builder's save sets the ID. Callers that already pass `true` and still save afterwards lose the redundant save. The builders save synchronously, so in async methods an awaited save becomes a blocking one, which is probably acceptable here. Callers that pass `false` or omit the flag keep the deferred behaviour, and every such call site still needs a look to confirm it does not read IDs. A test should create a company and a calculation group with `save: true` and assert the returned IDs are nonzero with no further save. It should also check that `calculationGroupMapping` points at real persisted groups.